When a building accumulates production proficiency, some assigned roles never gain any. This happens when roles occupy seat indices higher than the number of roles present, for example when a lower seat is empty. Separately, in one branch a role already at proficiency level 100 still receives experience and triggers a next-level lookup. Every seated role below the cap should gain proficiency, and capped roles should be skipped.

The proficiency code walks `inRoleDic` with `u` running from 0 up to and including `inRoleDic.Count`. `inRoleDic` is keyed by seat index, and seats can have gaps. Bounding the loop by how many roles are present rather than by the highest possible seat means a role in a high seat is never visited once lower seats are empty. I am changing both loops to run up to `configModel.gjgMaxRoleIn`, the seat limit. The `ContainsKey` and null checks already handle empty seats, so the extra iterations cost nothing. I still need to confirm whether seat keys run up to `gjgMaxRoleIn` or stop one below it.

In the `else` branch, neither `firstRole` nor the loop entries check `gjgShengChanSldLv < 100`, which the earlier branch already does for its loop. At level 100 the code adds `j` to `gjgSLD` and then reads `shengchanSLDDic[gjgShengChanSldLv + 1]`. If 100 is the top level, that key is probably missing and the read throws. I am adding the same guard to both places in that branch so the two branches behave the same.

Tests should cover roles placed only in high seats with lower seats empty, and a role at level 100. The first case should now gain proficiency. The second should get no `gjgSLD` added and raise no error.